The quest scripts track whether any reward was granted this scene with a boolean called `isin`. That name says nothing about what it means. Readers have to trace every assignment to learn that it triggers the one-time completion sound and text. Give the flag a name that states its purpose, and keep behaviour identical.

In quest07, `isin` is set to true in two places. The first is `Start` when `staticScript.questList[1] == 2`, where it grants 50 communicate power capped at 999 and an item reward. The second is `questOK`, which does the same for other slots and amounts. After those checks, a single test of the flag instantiates AudioComplete and TextComplete. So the flag means "at least one quest was completed this scene", and it exists so the effect plays once even when several completions happen together. The name `isin` hides that. I'll rename it `isCompleted`, because that reads correctly at the check site. I considered leaving the name and adding a comment, but that only explains a name that is wrong.

The field is private, so the rename should stay inside the file. quest13 has the same `isin` pattern, and its comment names the flag, so I'll rename it there too to keep the two consistent. Other quest scripts probably share the pattern and still need a look. Nothing changes at runtime. A quick check that a scene still plays the completion effect exactly once when two quests finish is enough.